When gas mass at the pump inlet is computed from the gas–liquid ratio, the result only agrees with the given oil and water masses if the stored liquid volume flows already match those masses. If they are stale, the gas mass comes out wrong. The gas mass should always be consistent with the current liquid masses.

In this else branch, MassFlowGasPumpInlet is set from VolFlowLiquidPumpInlet times GLRPumpInlet times DensityGasPumpInlet. VolFlowLiquidPumpInlet is a stored value, and nothing here ties it to MassFlowOilPumpInlet and MassFlowWaterPumpInlet. The existing comment already admits that the result only matches the masses when the volumes happen to be in step. When they are not, the gas mass ends up inconsistent with the liquid masses. I could resync the stored volume flows first, but that would touch state other callers may rely on. A cleaner option is to compute a local liquid volume directly from the oil and water masses divided by their densities, and to leave VolFlowLiquidPumpInlet alone.

A zero density needs a guard. I treat a phase with nonpositive density as contributing no volume, so the division never runs. A test should set deliberately stale liquid volume flows and check that the gas mass equals (mo/ρo + mw/ρw)·GLR·ρg. It should also cover the case where a density is zero.